In LoadTests, three tests build the same fixture by hand: they add an FFButcherAI named "Butcher", mark it dead, and attach a playing audio source to it. The repeated lines make the tests longer and easy to get out of step, even though every caller wants exactly that setup. The wanted outcome is for a test to obtain a running source under a dead Butcher in one call, giving only the source's name, with test behaviour unchanged.

Right now the helper Saw takes an owner of type FFAICore plus a name. It adds an AudioSource under that owner and sets isPlaying to true. Each of its three callers first adds an FFButcherAI named "Butcher" and sets Died to true, then passes it in. Those callers are the test that toggles FixDeadButcherChainsaw off, EachFixTicksAtItsOwnInterval, and AThrowingTickIsLoggedFiveTimesAndDoesNotStopTheOthers. None of them use the butcher variable for anything else. The owner parameter is general in principle, but no caller passes anything other than a freshly made dead Butcher.

I'll move the Butcher creation into Saw itself and drop the owner parameter, so the signature becomes Saw(string name). I'll add a short comment saying it returns a running source under a dead Butcher. I could keep the parameter and add an overload, but an unused general form only invites drift. If a test later needs a source under a different owner, that can be added then.

One side effect is that each call now makes its own Butcher. Every test calls Saw only once, so the scene ends up with the same objects as before. The three callers change to Saw("Chainsaw") or Saw("Engine"). The comment in the throwing test about the nameless looping clip stays above the engine setup. There are no new assertions. The existing tests should pass unchanged, which shows the refactor keeps the setup identical.